Newly emitted particles get aged by the leftover time from their emission point within the frame. When that aging crosses the particle's first keyframe, the particle is silently dropped, even though it may have more keyframes to live through. Particles should instead advance through their keyframes the way live particles do, so that short keyframes or large frame steps don't lose emissions.

Right now, after InitParticle and a first NextKeyFrame, the emission path calls ProcessLifeTime with emitCount as the leftover time. If that returns false, ParticlesCount is not advanced and the slot is reused. This is wrong whenever the leftover time only finishes the first keyframe. A live particle in that state would move on through NextKeyFrame, but a fresh one just disappears. Frequent emission with short keyframes loses particles, and any birth emitter that would have been added or stepped with them is lost too.

My fix is to loop. While ProcessLifeTime reports the keyframe is over and NextKeyFrame succeeds, I call ProcessLifeTime again with zero extra time. This probably relies on ProcessLifeTime carrying the overshoot itself, which still needs a look. The particle is discarded only when NextKeyFrame says it has ended, which keeps the decision in the same place as for live particles. The same block appears in several emitter variants, so each needs the identical change and updated comments. A test should emit with a leftover time longer than the first keyframe but shorter than the whole life, and check that the particle is counted and sits on its later keyframe. It should also check that a particle whose full life has passed is still dropped.